Disconnecting a device does not release its adapter. A device on a shared bus stays attached at its address, and a direct adapter such as a serial or replay connection stays open. Reconnecting or reusing the port then fails. Disconnect should fully free the adapter side.

Today Device.Disconnect runs OnBeforeDisconnect, sets Link to null and runs OnAfterDisconnect. The adapter is never told. The bus adapter's Disconnect, which calls Detach with the LinkBus address, and AdapterDirect's Disconnect, which calls Close, exist, but nothing on this path reaches them. So the underlying resource stays held after the device reports Disconnected. A device-side wrapper like the new MCUControl, which stops its poll thread and then calls base.Disconnect, depends on the port really being closed.

I'll add an internal DisconnectDevice(Device) hook that Device.Disconnect calls through the Adapter base class. It has to run after OnBeforeDisconnect but before Link is cleared, because the bus override reads the address from device.Link. I also need to check that the base Adapter declares it, probably as an internal virtual method with an empty default. The cast is `as Adapter`, so other adapter implementations are skipped. The bus override reuses Disconnect, which detaches by address. The direct override only calls Close and does not call its own Disconnect, because that method clears device.Link itself and Device.Disconnect should stay the one place that clears the link. Tests should check that a direct adapter is closed after disconnect and that a bus device is detached before its link goes away.